In Module1, the native helpers and the range destroyers still carry short, opaque names like ur, us, ut, pd, pj, pp and pv. A reader can't tell from a call site what these do, whether that's initializing or destroying a native string or destroying a vector's Point, PeakCandidate, RangeInt32 or float elements. Comments have to explain the names. The helpers should have descriptive names that state what each one does, so the vector and exception code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Right now Module1 has four three-argument range destroyers: pd for Point, pj for PeakCandidate, pp for RangeInt32 and pv for float. Each one takes the element range plus an allocator block pointer (NativeBlockF, H, J or L) and forwards to a same-named four-argument overload. The extra argument is a default pointer-category tag. It is std._Nonscalar_ptr_iterator_tag for the three struct types and std._Scalar_ptr_iterator_tag for float, the same way std::_Destroy_range picks its path. The comment on NativeString refers to ur, us and ut, the thiscall imports that build, destroy and read a native narrow string held 12 bytes into a logic_error. The names say nothing about what the code does, which is the whole problem.

I'll rename the destroyers to DestroyPoints, DestroyPeakCandidates, DestroyRanges and DestroyFloats. The imports become InitNativeString, DestroyNativeString and GetNativeStringChars, and the exception ones become InitException, DestroyException and GetExceptionMessage. I'll update the NativeString comment to use the new names. I'm renaming rather than adding wrapper methods, because wrappers would leave the cryptic names in place and double the surface. Both overloads of each destroyer have to change together. The three-argument form resolves to the four-argument one by overload, so if only one is renamed the call either fails to compile or silently binds to the wrong thing. The same goes for the two overloads of ur (one taking NativeString*, one taking sbyte*) and of uv. Both must move to the same new name so the overload sets stay whole.

Every caller of the old names also needs updating, probably in the vector helpers and the exception wrappers. A build confirms that none are left. The tag passed in each forwarding call stays the same, and so do the DllImport attributes. No behaviour changes, so the existing tests for vector teardown and exception messages should keep passing. A useful thing to check is that destroying a float range still takes the scalar path.